The test of a computer action calling a SOAP service at another address only proves that a text field and a literal whole number reach the service. Nothing checks that a numeric case field with a fractional value arrives intact at a parameter typed as a double in the WSDL. A wrong decimal separator or number format could go unnoticed. The test should cover a third, double-typed parameter filled from a case field such as NUM1 = 80.5, and the service's reply should show exactly what value it received.

Today ComputerActionAtAnotherUrlCallsTheSoapServiceOfItsWsdl creates a case, starts a local Listener and runs the action against Greeter.asmx's Greet. The parameter text is "=SUBJECT1\r\n3": one field reference and one literal, one per line. The Wsdl helper describes Greet(string name, int count). SoapAnswer reads the name and count elements from the posted envelope and replies "Hello name xcount". The test checks that result, the " - OK" memo and the SOAPAction header. It never tests a parameter whose value has a fractional part, so it says nothing about how such a value is formatted on the wire.

I want a third parameter, fee, typed s:double in the Greet element's sequence. It is filled from a numeric field on the case. Before the Listener starts, I set diCase.ItemDataRow["NUM1"] to 80.5 and commit, so the action reads a stored value rather than an unsaved row. The parameter text gets a third line, "=NUM1". SoapAnswer appends a space and the raw InnerText of g:fee, and the expected result becomes "Hello <subject> x3 80.5".

I pick 80.5 on purpose. A whole number would look the same under any culture, so it proves nothing about the decimal separator. With a fractional part, a value written under a comma-decimal culture shows up as "80,5" and fails the assertion. Because the service echoes InnerText unchanged instead of parsing it, the test pins the exact text that was sent. That includes no thousands separators and no padding such as "80.50". Whether the action code already writes doubles in invariant form still needs a look. If it does not, this test is what exposes it.

The alternative the code suggests is a separate test with a second WSDL operation. I prefer extending Greet. The Listener, Wsdl and SoapAnswer helpers already exist and are shared, and one call checking string, int and double together keeps the scenario small. The cost is that any other test calling Greet through these helpers now has to supply the extra parameter. I still need to look for other users of Wsdl and SoapAnswer and add "=NUM1", or a literal, where they call Greet.

On edge cases: I give fee no minOccurs="0", unlike name, so it is a required element. If the action leaves it out, SelectSingleNode returns null and SoapAnswer throws inside the listener. The action would then probably log a failure instead of " - OK", so a missing argument is caught as well. The doc comments on Wsdl and SoapAnswer need updating to describe the new signature and the "Hello name xcount fee" reply.

The test should pin three things: a committed numeric case field is resolved through an "=" reference, it is mapped positionally to the third WSDL parameter, and it reaches the service as exactly "80.5". The existing checks on the " - OK" memo and the SOAPAction header stay as they are.